The DL180THP get and set handlers can act on a device that was never opened. If no attached USB device matches the product string, the status code left over from the last lookup can still read as success, and the code goes on with an empty handle. When sending settings, the server waits forever for the logger's 0xFF reply. It also records the command as done even when the write was short or never acknowledged. Commands should only succeed when the device was found, opened and confirmed the new settings. Otherwise they should be marked failed.

Both handlers call SI_GetNumDevices, then loop over the devices with SI_GetProductString. When the name matches, they call SI_Open and break. After the loop they only check status == FT_OK. That variable is reused for every call. If nothing matches, it still holds the result of the last SI_GetProductString. That read usually succeeds, so the check passes with hUSBDevice still 0. The comment in the get path already admits this. The set path has the same flaw without saying so.

I want a flag that is set only inside the matching branch and is required next to the status check. I considered resetting status to a failure value before the loop. That would hide the intent and would depend on whatever constant counts as "not OK". A found flag is explicit and leaves status as the SI_Open result. In the get path I set it just before SI_Open, and in the set path just after. Either way status holds the SI_Open outcome when the check runs, because both are inside the branch and break right away.

SetDeviceSetting is the second problem. It writes a 64-byte buffer and then spins on DeviceRead until InputData[0] is 0xFF. It ignores DeviceRead's return value and has no way out, so a silent logger pins the thread forever. It also returns the deserialized data even when the write failed or the wait never ran. The caller cannot tell success from failure. I will require the write to report success and lpdwBytesWritten to equal the buffer size. The wait loop will return null when DeviceRead reports false, and the function will return the data only once the 0xFF arrives. I am assuming DeviceRead returns false on a read timeout. That needs a look in SiUSBXpController. If it returns true with zero bytes, the loop could still spin, since InputData[0] would not change.

In the set handler I then have to use that null. Right now UpdateCommand runs unconditionally. I will call UpdateCommand when data came back, or when command.Result is no longer Pending, so a result set elsewhere is still recorded. Otherwise I will call FailCommand. I need to confirm FailCommand exists with that signature and does what its name suggests. The device-row update after it depends on islogged. It stays false on the failure branch, so that row is not touched when the device did not confirm.

Some edge cases remain. SetDeviceSetting can also return null on earlier paths, such as the outer return null. With the Pending check, those now fail the command too, which is the outcome I want for a setting that never reached the logger. The get handler's behaviour after the check does not change. It just no longer runs on a zero handle. Whether the handles get closed on the new failure paths is something I should check in the rest of each handler.

Tests should cover several cases. With no device whose product string matches, neither handler should read or write settings or mark the command done. A short write should cause FailCommand. A DeviceRead that returns false before 0xFF should return null and fail the command rather than hang. A reply of 0xFF should lead to UpdateCommand and the device-row update when JSON is present. A command whose Result is already non-Pending should still go through UpdateCommand even when no data came back.